The queries that list employees for a department, and for a department and post, return the wrong people. Any employee whose department and post codes match a relation row comes back, even when that relation row belongs to someone else. Departments with several people on the same post return duplicated or unrelated employee records. The lookups should return only the employees actually recorded in the department–employee relation table for the given organ, department and, where given, post. Screens and callers that rely on these lists currently show inflated or incorrect staff.

Both lookups build a SQL string that inner joins the department–employee relation table (t1) to the employee table (t2). The join condition matches only department code and post code. The WHERE clause filters t1 by organ and department, and in the second method by post as well. The join never ties a relation row to a specific employee. So every relation row in a department/post pairs with every employee carrying the same department and post codes. The result is a cross product within each post: duplicate rows, and employees who may not be in the relation table at all.

The fix is to add an employee code equality to the join in both queries, so that each relation row matches only its own employee. I could instead rewrite the query as an IN or EXISTS subquery on employee code. Keeping the existing format-string style and adding one more ON term changes less, and it leaves the positional ? placeholders untouched. That matters because vPars is filled by position, as the comment notes. The new condition sits in the ON clause, not the WHERE clause, so parameter order and count stay the same: 2 and 3. I keep the existing join terms on department and post as well. It is possible that the employee table's department and post codes can drift from the relation table. Whether that narrowing is desired still needs a look, but it matches current behaviour.

For string.Format, I append the new column names as the last arguments and reference them with the next free indices. That is {8}/{9} in the first query and {9}/{10} in the second, so the existing indices don't shift. I also update the comment to mention employee code. TDepartmentEmployeeRelationDefine.EmployeeCode and TEmployeeDefine.EmployeeCode need to exist as column-name constants, which I should confirm.

A test should set up one department/post with two relation rows for two different employees who share those codes. It should assert that each query returns exactly those two employees, with no duplicates. It should also check that an employee with matching department and post codes but no relation row is excluded.